The managed wrapper classes in SeleneToolNET (the renderer, texture loading and timer wrappers) call into Module1 through methods with meaningless names like agg, agq, aic and aiv. Anyone reading or maintaining these wrappers has to jump into Module1 to find out what each call does, and it is easy to wire a wrapper to the wrong routine. The native-side entry points should carry names that say what they do, and the wrappers should read as self-explanatory. Behaviour must stay exactly the same.

Today most public wrappers are one-line forwards. Initialize calls agg, Uninitialize calls agh, Begin calls agq, Refresh calls agt, Print calls agu, DrawGrid calls agv and DrawTexture calls agx. On the texture side aic loads a texture from a marshalled string and aid builds a normal map. On the timer side air initializes and aiv does frame control. In Module1 those methods already do recognisable work. agg creates the Direct3D device and font, agh releases them, agq clears the scene and sets the world, view and projection transforms, and aiv waits out the rest of the frame. The state they share is just as opaque: ji is the device, and id says whether the device exists.

I'm giving each Module1 method a name built from its owning area and its action: Renderer_Initialize, Renderer_Begin, Renderer_Print, Timer_Initialize, Timer_FrameControl, plus LoadTexture and CreateNormal for the texture helpers. ji becomes Renderer_Device and id becomes Renderer_HasDevice. The device field is read all over Module1, including the SMF and STM model drawing and the texture loading, so every reader of ji has to change in the same pass or the build breaks. Renaming the whole Module1 partial class in one step is probably too broad to review. I'm limiting this pass to what the wrappers here touch and the renderer state. The camera floats il, im and io stay as they are for now, and XsiCamera and the remaining timer wrappers still need a look. While I'm in that file, jn can use MathF.Tau, which is the same value.

This is a pure rename, so no signatures change. The sbyte pointer marshalling in Print and LoadTexture stays as it is, and the UInt64 casts stay too. A useful check is to initialize with a window handle and confirm Initialize returns true and Uninitialize is safe to call twice. I'd also check that Begin, Refresh and FrameControl still return what they did before, with FrameControl returning at least 1.